The buff classes use placeholder local names such as `num`, `num2` and `flag`. In the vampire buff, `num` holds the healed amount, and a reader has to trace the arithmetic to see that. Give these locals descriptive names so the code reads on its own, and keep behaviour unchanged.

In `BuffVampire`, a single local, `num`, does three jobs. It holds the ceiling of `hpVampirePercent * 0.01f * realDamage` and is added to `unitOn.curHp`. If `curHp` goes over `hp`, it is reduced by the overflow. It is then passed to `BattleTextPopManager.DrawAddHp` only when it is above zero. So by the end it is the actual amount healed after clamping, which is what the popup shows. I'll call it `healHp`, since that fits both its starting and clamped meaning better than a name tied to damage.

This is purely a rename, applied the same way across the sibling buffs and `BuffList`. The ceiling, the clamp, the `> 0` guard and the `curHp < hp` precondition stay exactly as they are. No test needs new expectations. Any existing test should still show that a unit near full HP pops only the clamped amount, and that a unit at full HP gets no popup.